Nothing exercises language switching as a player would use it. The tests should show that the language popup sets NGUI's language and translates the cloud text, and that the settings-panel language button moves LocalizationX so its labels follow.

A new test in this test class will mirror how a user builds the scene. It sets Localization.language to "de", starts, then runs "add LanguageSelection" and "add UILocalizeX". I want it to pin down three things: the popup's items come out in the order de, en, cn; the selected value matches the preset language; and the LocalizedLabel shows "Yes" at the start. The "Yes" check probably depends on what LocalizationX starts on, which I still need to confirm. Seeding "de" first matters because otherwise the default language could hide whether the popup reads the current value.

Tapping the popup should then switch Localization.language to "en" and turn the cloud's Text into the English "Hold the button for 3 seconds." These are two separate systems. NGUI's Localization follows the popup. LocalizationX follows the settings panel's LanguageButton. So after OpenSettings and that tap, I expect currentLanguage to be "cn" and the label to read "是". Checking both keeps either path from breaking unnoticed. The expected values assume particular tap behaviour, namely that the popup advances to the next item and the settings button cycles, and this is worth confirming.